On Form 1A, pressing Generate XML after saving a filing does not produce a usable INC-1. The XML writer cannot find the saved answers or the layout that says how to arrange them, so nothing useful reaches the XML file or the template. Users need Generate XML to write the saved filing's XML into XBRLOutput beside the program. It should then fill the INC-1 PDF template with that data and save it where the user chooses. Answers such as the company name (Field17), the city (Field33) and the listing status (Field06) should appear in both.

In this partial of Cls_GenrateXML_FormINC1, every table, field and element name the writer depends on is an empty string. That covers the detail table (tblFile), the key it is read by (FileId), the filter that picks out the form-type answer (Filter_Form_Type), and the layout's name and columns under XmlStructureMas. Whatever GetFormData loads into m_dsData and m_dsXml, GenerateXml then looks up tables and columns named "", so it has nothing to walk. The fix has two parts. The code needs the real names, and the data has to be stored under those names.

I fill the constants with the names that exist instead of rewriting the writer around literals. The writer already reaches everything through these names, so giving them values keeps its logic as it is. The detail rows live in Form1A, and each answer is keyed by ElementName. The body is chosen by the answer stored under lblField02, where 1 means a new company, so Filter_Form_Type becomes ElementName='lblField02'. The body names are NewCompany and ExistingCompany, selected by the BodyType column. The layout is MasterDetail_INC_1, with its columns named as MGT-14's layout names them: SchemeName, SrNo, MasterNamespace, DataType, Children, ElementName, Mandatory, WidthPattern, and an attributes column spelled Attibutes. I keep that spelling because the constant has to match the column as it is. The header comment should state these givens so the next reader knows where the values come from.

Some names only hold if other code agrees. The data layer warns that the result name for MasterDetail_INC_1 is not the table name, and that callers must use the name it registers. So the layout also gets registered under TempData_formINC1, the name the BLL passes on, and xmlStructureMas points there. Answers are saved under each label's Tag, so the form has to default an untagged label's Tag to its Name, or lblField02 would never be found. A save has to set intActionR so that Generate XML writes the record just saved. Validate currently always returns False. It should return True when no error is set, which is Not ValidateError. The stamper also must not flatten, because flattening would drop the XFA data we just filled. Several other constants, such as tblDirector, Filter_Company and the country ones, stay empty. I am not sure Form 1A's path never reads them, so that still needs a look.

There are edge cases. Filter_Form_Type is a row filter with a quoted literal, so it depends on the label really being named lblField02. Only an answer of 1 selects the new-company body. Any other value would fall to the existing-company body, and a filing with no answer there probably yields neither.

The test should save a filing and press btnGenerateXML. It should check that exactly one file appears in XBRLOutput and that the PDF saved at the chosen path still carries XFA datasets. It should assert that <Field17>Acme Private Limited</Field17>, <Field33>Mumbai</Field33> and <Field06>Listed</Field06> appear in both the XML and the PDF data.